The bridge command types use inconsistent member names, such as MethodEditorUndoStack, GoToPaneNumber and TextFieldGetText, and these do not match the short upper-case names that identify each command. The command classes should refer to the types by those consistent names, so that the mapping between a class and the command it sends is obvious.

Right now MethodEditorUndoStackCommand passes BridgeCommand.CommandType.MethodEditorUndoStack to the MainWindowCommand base, along with the ViewTag, CanUndo and CanRedo parameters. The CommandType members are being renamed to upper-case identifiers, and some of the new names are not just the old ones upper-cased. This one becomes METHODEDITORUNDOCHANGE. Others follow the same pattern: GoToPaneNumber becomes GOTOPANE, WidgetMouseAction becomes WIDGETMOUSE, DesktopCommand becomes DESKTOP, and TextFieldGetText becomes GETTEXTFIELD. Every constructor that names a type has to move with the enum, or the build breaks. Keeping the old names as aliases would leave two spellings for each command, so I'd rather not.

The parameters stay as they are, so only the type reference changes. The class name MethodEditorUndoStackCommand no longer matches its type name. That is tolerable, but worth noting. I still need to check whether the type name is serialized and sent to the back end, and whether the back end expects the new spelling. A test should build each command and assert the type it reports, especially the ones whose names changed in more than case.